The device tree miscounts and can crash. Re-adding a device that is already in the tree raises the device count again whenever its text has changed, for example after a rename or new version, so the count drifts upward. Asking for the selected object while nothing is selected, as context-menu handlers may do right after start-up, throws instead of returning nothing.

When Add finds a node whose ID matches the incoming object, it reuses that node with its children. Today it increments DevicesNumber whenever the node's text differs from the object's text. That is meant to catch the "brak:" placeholder becoming a real device. But a real device whose text changed on a later announce also differs, so it is counted twice. What actually separates the two cases is whether the node already holds an object. Placeholders are probably created with a null Tag; I still need to check where they are built. So I will count only when tree.SelectedNode.Tag is null. Comparing texts cannot tell a renamed device from a filled placeholder. I will update the summary comment to match. A test should add a device, re-add it with different text, and see the count unchanged. It should also check that a placeholder filled in once adds one.

GetSelectedTreeObject reads SelectedNode.Tag on whichever view is Visible. SelectedNode is null until the user picks something, so the call throws. I will return null when SelectedNode is null, for both tree and sub_tree, which is what callers already get for a node without an object. The start-up test should assert null before anything is selected.